Question generation breaks once a generated value has more than one digit. Range bounds and later-condition checks that refer to earlier keys pick up a single stray character instead of the whole value, so questions come out wrong or fail to evaluate. Entries whose range turned out empty stay in the bank with a key never filled. Drawing the same question a second time adds more blank padding and more answers each time. When a question has more than one blank, every blank after the first lands in the wrong place. Generated questions should be correct no matter how long the values are or how often a question is drawn.

Right now, when a bound expression for a condition-1 key mentions an earlier key, the code finds that key's position in the template `Q_attribute.Qbank_form` and reads one character of `temp_str` at that position. The comment above it admits the limit: this only holds while every key and every value before it is one character long. As soon as a value like 12 is substituted, positions in the filled text drift away from the template. The lookup then returns the wrong character, or just the first digit. The same lookup is repeated in the min and max bounds of `CheckCondition_2` and in its condition-3 check. So every place that needs an earlier key's value is exposed to this.

Each entry already stores its chosen values in `str_num`. From how it is read here, that looks like underscore-separated `key:value` parts. Reading the value from there gives the whole number whatever its length, and it does not depend on positions at all. I'll add a small helper that splits `str_num` on '_' and returns the part after `key:`. Matching on `key + ":"` and not just `key` keeps a key from matching a longer key that starts with it. In condition-1 I pass `list_questionInfo[j].str_num`. In condition-2 I pass `temp_str2`, which is probably that entry's `str_num` too, though I should confirm it.

There is a catch. When the evaluated min is greater than max, no value is tried, and entry j is left without the key. With position lookup that failed silently. With the new lookup, a missing key returns an empty string, which would go into an expression and break a later evaluation. So once a key's ranges have been processed for all entries, I'll remove every entry whose `str_num` has no `key:` part. I'll do this in both the condition-1 and condition-2 loops. `list_questionInfo` and `list_Qformula` are kept in step by index, so both lose the same index. The loop walks backwards so removals don't skip anything. Condition 2 still has to run after all condition-1 keys are filled, and I'll update its comment to say it now reads from `str_num`.

Separately, the padding step rewrites `str_form` on the shared `QuestionInfo`. Since a question drawn again from the full bank is the same object, the key gets padded again on every draw. I'll skip the replace when the form already contains the padded string. That keeps a form padded exactly once without copying the object. For the same reason, `list_strAns` and `list_emptyIndexs` keep growing across draws, so I'll clear them before they are refilled.

`GetAnsStrIndexs` recurses on `Substring(indexEnd)`, but it adds the ranges it finds there as if they were positions in the whole text. Every blank after the first is therefore placed too early, by the sum of the `indexEnd` values at every level above it. I'll note how many ranges exist before the recursive call and then shift the new ones by `indexEnd`. This works through nested calls, because each level shifts only what its own call added, and the offsets add up correctly as the calls return.

Tests should cover a few things. A bound that references a key whose value has two digits must evaluate using the full number, in both condition-1 and condition-2/3. An entry whose range is empty must be gone from both lists afterwards, and the two lists must still be the same length. Drawing the same question twice must give an identical `str_form` and answer list. A text with two or three blanks must yield ranges at their absolute positions.